Several UI scripts call `.ToString()` on values that are already strings, such as literal labels like "English" or "Čeština" and the result of `PlayerPrefs.GetString`. The calls do nothing but clutter the code and mislead readers. The aim is to drop them everywhere without changing anything a player sees.

In `ChangeTheLanguageAudio`, each `slide` branch sets `text.text` to a literal language name followed by `.ToString()`, then sets the flag sprite and the dubbing text. For a `string`, `ToString()` returns the same instance, so the call is pure noise. The same pattern appears in `ChangeTheLanguageText`, `ChangeTheCharacter`, `Host`, and on `PlayerPrefs.GetString("Error")` in `GameManager`. I'll remove it in all of these places rather than only one script, so the codebase doesn't end up half cleaned.

The assigned values stay identical, including the non-ASCII names like "Espaňol (LATAM)" and "Čeština". Nothing else in those branches moves. In `Host`, the literal written just before the `LeanLocalization` lookup still gets overwritten right away. That is a separate question and I'm leaving it alone. No test is needed beyond checking that each slide still shows the same label.